Decrypting agile keychain data sometimes corrupts it. A key whose plaintext happens to end in a small byte value loses trailing bytes and fails to decrypt. Data that fills whole AES blocks must also come back intact. Every key and item should decrypt exactly.

Right now the Aes object in the decrypt routine keeps its default padding mode, so the decryptor probably strips the padding itself. Its output then goes through StripPadding, which strips again. StripPadding treats a final byte of 16 or more as "no padding" and anything lower as a padding length. So once real padding is gone, genuine plaintext ending in a byte below 16 gets cut. A key whose last byte is 5 is one case: it decrypts short, and the key can't be used. The fix is to have one place that removes padding. I'm setting Padding to PaddingMode.None so the transform returns the raw blocks, and I'm letting StripPadding do the removal. I'm choosing this over dropping StripPadding because the codebase already documents StripPadding as the owner of that rule.

With the raw blocks coming through, plaintext that fills whole blocks now ends in a full block of padding, whose byte is 16. So the check becomes "above 16 means no padding", and I update the doc comment to match. Tests should pin down three things: a key ending in byte 5 decrypts and validates, an item whose data fills whole blocks comes back exact, and an empty array still throws.